The EvlaVia Central document configuration control has drifted out of step with the shared enums it relies on, along with several sibling configuration screens. It refers to document type, report type, formula category and configuration mode values by names that do not match the values the rest of the application uses. It should compile again and use the same names. Saved reporting rows should still map back to the Crystal or Active radio buttons. The processing-formula list should show the same end-of-day formulas as the closeout screen. The "changes apply to all PCs" confirmation should appear only outside single-PC mode.

This control uses enum names in two ways. It compares them as strings against stored data, and it passes them as typed values into the report helper. `currentTab` starts as the packing-slip document type string and is compared against it when loading and saving. `customerReporting.Type` is written from and read back against `ReportType` names. The processing-formula combo filters `formulaRepository.GetFormulas()` by a void data type and an `EvlaViaCentralFormulaType` category. Two click handlers decide whether to show the multi-PC confirmation by comparing `License.CustomerPC.ConfigMode` against a `ConfigMode` name. Today those references are `SLCDocumentType.PackingSlip`, `ReportType.Crystal`/`Active`, `EvlaViaCentralFormulaType.EndOfDay` and `ConfigMode.Unified`. They no longer line up with the names used elsewhere.

The cause is probably that the enum members were consolidated under different names and this file was not updated. The sibling screens are being moved to the same vocabulary. The closeout control uses `EODCloseout` and `TriggerEvent.Closeout`. The backup, restore and upload screens all compare against `ConfigMode.PC`. So the fix here is to use `SLCDocumentType.PACKINGSLIP`, `ReportType.CrystalReport` and `ReportType.ActiveReport`, `EvlaViaCentralFormulaType.EODCloseout`, and `ConfigMode.PC` everywhere this file mentions them.

I could add aliases or string constants to keep the old names working. That would leave two spellings for the same concept, and nearby screens are already dropping that approach. Renaming the references directly keeps a single source of truth. It also means `ToString()` produces exactly what the rest of the system writes and reads. The typed uses, such as the local `ReportType reportType` passed to `reportsHelper.ReadReportParameters`, just need the new member names. Their logic does not change: Active is chosen when the Active radio button is checked, and Crystal when the Crystal one is.

The risky part is persisted strings. `customerReporting.Type` and `ReportingType` are stored values. If existing rows hold "Crystal" or "Active", then after this change neither branch in the load method matches, and no report-type radio button gets set. I need to check what the database and the other writers actually store, and whether a migration is needed. The same applies to `FormulaCategoryType`. Formulas saved under the old end-of-day category would drop out of the processing list unless their stored category matches `EODCloseout`. The processing list and the closeout list now share one category and are told apart by data type (void versus `List`). That seems intended, but it is worth confirming.

The `ConfigMode` check is a behaviour point, not just a rename. The confirmation fires whenever the mode is not `PC`. So single-PC installs skip the prompt, and other modes, which the comment elsewhere calls SERVER and WORKGROUP, get it. I need to confirm that `PC` is really the single-machine mode in the enum, because otherwise the prompt would appear in the wrong place. The remaining screens that still use older member names, including the carrier screens that are moving to names like `Purolator_C` and `DHLeCommerce`, have to be updated together or the build stays broken.

A test should save a Crystal and an Active configuration through this control and reload them. It should check that the right radio button is restored and that the `.rpt`, `.rdlx` and `.rpx` extension checks still accept and reject correctly. It should confirm that the packing-slip tab keeps its trigger-event and email-template behaviour. It should check that void formulas in the `EODCloseout` category appear in the processing list. Finally, it should check that the confirmation dialog shows only when the config mode is not `PC`.